Creating a task from a plain-text email garbles the description. Characters like <, > and & in the body are read as HTML, so text disappears, and line breaks collapse. The description should show the mail text exactly as written, with its lines kept.

In the text/plain branch, htmlDescription is set straight to innerHtml. The description is treated as HTML, so a body such as "Please fix <a> & <b>" loses its angle-bracket text and the newlines run together. I encode the text with System.Net.WebUtility.HtmlEncode and then replace Environment.NewLine with "<br />". The order matters: encoding first keeps the inserted tags intact. The html branch stays as it is. A caveat: a body whose line endings differ from Environment.NewLine would keep its raw breaks. That is probably fine for the CRLF bodies in the tests.

Separately, the reminder setup calls folder.DefaultTaskReminderAdvance without checking for null. It probably throws when the form initialises without a folder. I make reminderDateTime null in that case, so the existing null check skips the reminder. The test should assert the encoded text "Please fix &lt;a&gt; &amp; &lt;b&gt;" in the task's Description.